When composing videos in "sort and join" mode, the clip picked from each folder is not really random. Folders processed in the same moment tend to pick matching positions, and the first clip of a folder with more than one clip is never chosen. Separately, the preview after a single merge can look for the output before it exists. Pressing Stop during batch composition still lets a cut-off merge be moved, recognised and recorded as a finished video. All three should behave as a user expects.

In the rad_VideSortJoin branch a new Random is built for every folder, seeded with CommonUtils.DateTimeToStamp(DateTime.Now).ToInt() * 100. The stamp probably has one-second resolution, so every folder handled within the same second gets the same seed and draws the same first value. The folders then move in step instead of independently. The draw is also r1.Next(1, vs.Length), whose lower bound excludes index 0, so clip 0 can only win when the folder holds a single clip. I keep the per-folder generator the code already uses, but seed it from Guid.NewGuid().GetHashCode() so each seed is independent of the clock. I widen the range to Next(0, vs.Length). The single-clip case still yields 0.

For the single merge, the preview that follows expects mergFile to be on disk. The current comment says the ffmpeg branch hands the command to CommandAsync with a progress callback and does not wait. So that branch has to finish before the preview runs. Per the new comment, that happens by passing isAsync false so CommandAsync runs in place, while MisakaMergeVideo waits unless told otherwise. I still need to check the CommandAsync and MisakaMergeVideo signatures to confirm that.

In the batch worker, Stop kills the merge process and asks work_CompositeVideo to cancel. Still, the loop carries straight on after the waited merge to rename to vm_, move, recognise and record. I'll check CancellationPending right after the merge and return early so the partial output is left alone.

Tests should cover three things. Index 0 can be picked across many draws. A one-clip folder always gives 0. Stopping mid-merge leaves no recorded vm_ file.